The stair vote panel still follows the old vote phases. The phases now run from the stairs rising, to standing open, to a countdown on the pull (Voting), to Chosen. The panel should show the tie and idle lines only during that countdown and once a choice is made, never while the stairs rise or stand open. The "yours" badge should be hidden only while the stairs are still rising. Without this, players see vote feedback at the wrong moments, or the panel no longer matches the phase model.

The panel computes `settled` as the phase being Pulling or Chosen. That gates both the tie line (built from `TieKey`, with "someone" as the fallback name) and the idle-count line. The badge shows "chosen" first. Otherwise it shows "yours" when the slot is the player's own and the phase is not Idle. These checks are written against phase names that now mean other things. The countdown that used to be the pull is now Voting. The first phase is the stairs rising, not an idle state. There is probably also an open phase between them.

The fix keeps the same checks and only moves them onto the new phases. `settled` becomes Voting or Chosen, so the tie and idle lines stay hidden while the stairs rise or stand open. The "yours" badge is hidden only while the phase is Rising. I could have listed every phase where the badge should show. But excluding just Rising keeps the current logic shape, and the badge also appears during the open phase, when a player's vote already counts. Chosen still outranks yours. The phase ink line already treats Voting as gold and needs no edit. I update both comments so they describe the phases as they now are.

A test should check four things. The tie and idle lines are absent in Rising and in the open phase, and present in Voting and Chosen. An empty `TieName` still falls back to "someone". The "yours" badge is blank in Rising and shown in every later phase unless the slot is chosen. Other code that matches on StairPhase probably needs a look too.